The native interop layer is harder to read and review than it should be. Several local names say the wrong thing: a byte buffer is called `len`, a parse listener is called `parser`, and "receiver" is misspelled as `reciever`. The list-indexing helpers also cast a value to the type it already has. Across the related wrapper files there are similar terse or redundant spellings. I want these cleaned up so each name and expression says what it actually is. Behaviour must stay exactly the same, because these helpers run inside native callbacks where mistakes are costly.

The UTF-8 helper sizes an array at `Encoding.UTF8.GetByteCount(str) + 1`, encodes the string into it at offset 0 and returns it. That array is the encoded text plus a zero terminator, yet the local holding it is named `len`. Anyone reading `return len;` would expect a count, not bytes. The surrounding comments already describe the array correctly, so renaming the local to `buffer` brings the code into line with its own documentation.

The parse error callback resolves the handle in `data` to a managed `HAPI.ParseListener` and forwards the line number and the decoded message. It stores the result in a variable called `parser`, but the object is a listener, and the real parser is the native side that invokes the callback. I'll call it `listener`. The class handler has the same kind of problem with `temp_reciever` and `reciever`, which are simply misspelled. They become `temp_receiver` and `receiver`. None of this touches the `(int)data` narrowing, the casts to `ParseListener`, `ClassCollection` or `ClassParseListener`, or the existing null check in the error path. Those checks and casts stay exactly as they are.

The four list accessors each take `void **list` and return `*((void **)list + index)`. The cast is a no-op, because `list` is already `void**`. Keeping it suggests that something nontrivial is happening, and one comment even explains the cast as though it were what makes the addition step by whole pointers. In fact the declared parameter type already does that. I'll write `*(list + index)` and drop the misleading comment on the class-list accessor. The comment on the other accessor, which explains that pointer arithmetic on `void**` advances by whole slots, is still true and stays. I considered switching to `list[index]`, but the explicit addition matches that remaining comment, so I keep that form.

The same cleanup belongs in the callers and sibling wrappers. `parseListener_r` becomes `parseListener_ref` in both the class-parsing and domain-parsing paths, including the `hcs_DeleteHObject` calls in `finally` and after parsing. An `empty_handle` array becomes `empty_list`, because it acts as an empty null-terminated node list. In the CSV bounds reader the result array is renamed from `i` to `bounds`, and the byte-offset reinterpretation is replaced by direct indexing on `o`. Other redundant casts are dropped: `(ClassParseListener)this`, the `(int)` before the triangulation enum cast, and the `(System.Int32)` on the delimiter. For each of those I still need to confirm that the target parameter types, such as the delimiter overloads of `h_ds_save` and the declared type of `o`, make the shorter form compile to the same call. Otherwise overload resolution or element size could quietly change.

The edge cases are mostly about staying identical. The UTF-8 buffer must still include the terminator, so "é" still yields three bytes. The list accessors must still return the element at slot `index`, not at byte offset `index`, and dropping a cast on an already correctly typed operand keeps that. The error callback must still silently drop messages when the listener resolves to null.

Tests should pin down the observable contracts rather than the names. The encoder should return `GetByteCount + 1` bytes ending in zero for both ASCII and multi-byte input. Indexing a native pointer array should return the expected element for a nonzero index. A class parse should route each class name to the registered listener with the right collection. A parse error with and without a listener should reach the listener in the first case and be dropped in the second. CSV bounds reading should return the same values as before.